Several identifiers in the Android app are misspelled. In the leaderboard footer's view holder, the current-level text view property is named with "Leve" where "Level" belongs. Similar typos appear in other screens, such as "Resview", "Confir" and "Cetegory". The misspellings make the code harder to search and read. Correct these names everywhere they are used, with no change to behavior.

The footer view holder, LeadersboardFooterViewHolder, exposes a TextView property called txtUserCurrentLeveDetail. The constructor binds it to Resource.Id.txt_user_Current_level_desc. Where the footer is bound, the code makes that view visible and sets its text from MyBizGameUtils.GetUserCurrentLevelDesc. The only problem is the dropped "l". I'm renaming the property to txtUserCurrentLevelDetail and updating both places that use it. The layout resource id stays as it is. Renaming it would also mean touching the XML, and its odd casing is a separate issue. I'm also leaving the class name LeadersboardFooterViewHolder alone, since other code may refer to it.

The same cleanup covers other files: fragmenstList, responseResviewFrag, LoadResulFragment, jsonBdy, OpenLogoutConfirDialog, screenefectArr, TAG_CetegoryFragment and LoadBackgrounsListFragment. Renaming public methods like LoadResultFragment and LoadBackgroundsListFragment means every caller in other classes has to be found and updated, or the build fails. One trap is TAG_CategoryFragment. Its value "CetgoryFragment" is a runtime fragment tag compared against button tags, so I keep the string as it is and only rename the constant. Because nothing behaves differently, the real check is that the project compiles and the footer still shows the level text.